The compare-options form code is hard to follow because several local variables have meaningless names. There is `val` for the comma-separated list of dependent option names, `res` for the check box that raised the change event, and `b1`/`b2` for the flags that decide which options page an option belongs to. A reader has to trace each one back to its assignment to work out what it holds. I want these locals renamed so their purpose is obvious where they are read. Behaviour must stay exactly the same, because this is a readability cleanup only.

Today InitializeDepend walks CompareOptionsList and builds, for each ControlledBy key, a comma-joined string of option names in the `depend` SortedList. The running string is held in `val`. The name says nothing about the value being a list of dependents, and the line that joins names with string.Format becomes clear only once you know that. I'll call it `dependList`. The logic stays as it is: the variable starts as null, takes the existing entry if the key is present, removes that entry, and then appends or starts the list before calling Add.

TmpCheckBox_Change casts the sender to CheckBox and stores it in `res`. That name reads like a result value, but it is the control that raised the event. Its Name gives the option name after Substring(3), and its Checked state feeds the recompare and reload dictionaries and the dependent check boxes. `checkBox` describes it directly. Every use has to change together: the Substring call, the ContainsKey/Add/Remove calls on `recompare` and `reload`, and the assignment to each dependent's Checked later in the method. I have to catch each one, because a missed rename would not compile. Since this is a plain rename of a local, the compiler will flag any leftover reference.

The two page-placement loops both use `b1` and `b2`. In the first loop `b1` means a blank UIType on the panel tagged "CompareOptions", and `b2` means UIType equals the panel's Tag. The comment above already says this in words, so the names should carry it too: `onGeneralPage` and `onTypePage`. The second loop computes the same pair and passes them to AddCheckBox and AddLabel. I'll use the same names there so both loops read the same way. One difference stays as it is: the second loop lower-cases the Tag before comparing with "compareoptions", while the first compares case-sensitively. Aligning the two would change behaviour, and this task is about naming only, so I leave both comparisons as they are.

I considered pulling the page test into a shared helper, since the two loops duplicate it. That would change structure and deserves its own review, especially with the case-sensitivity difference. Renaming locals keeps the change mechanical and easy to verify. `chck` and `tmpTextBox` could also use better names, but they are already readable enough, and the scope here is the names that are actively misleading.

Nothing outside these methods should be affected. The renamed identifiers are all method locals, so there are no callers, serialization, or designer bindings tied to them. The `depend`, `recompare` and `reload` fields keep their names, and so do the AddCheckBox, AddLabel and AddTextBox signatures.

For tests, existing behaviour is the contract. InitializeDepend should still produce the same comma-joined dependency string per controller key, in configuration order. Toggling a controller check box should still set its dependents' Checked state to match. The recompare and reload dictionaries should still gain an entry on the first toggle and lose it on the second. Options with a blank UIType should still appear only on the general page, and typed options only on their matching page. A build plus a quick run through the options form should confirm that nothing moved.